The product import in the Brasazo converter no longer builds against the current RalbeRio library. The code that creates a product operation for each imported product uses type names that no longer resolve. It should compile again and still create that operation during import.

Right now the import declares the operation variable as RalbeRio.Product.ProductOperation.ProductOperation but constructs it as Conto.Product.ProductOperation.ProductOperation. Those are two different roots, so the declared type and the constructed type do not even agree. The file also has a using for RalbeRio.Product.ProductOperation as if it were a namespace. Together with the other converter files picking up RalbeRio.Asset.UI and RalbeRio.Firm, and the auth mode now being SpecifiedUser, this looks like a library reshuffle. ProductOperation is probably now a class sitting directly in RalbeRio.Product.

I'll drop the stale using, since it would name a type rather than a namespace. I'll write RalbeRio.Product.ProductOperation fully qualified for both the declaration and the construction. A plain using RalbeRio.Product could clash with the local product variable and other Product names in the Jalsanex namespaces, so the full name is the safer choice. Whether the constructor still takes (mainProductId, Connection, transaction) and whether ProductOperationRow still exposes ProductId, Name and CurrencyId needs a check against the library. A test should import a product with component rows. It should confirm that the operation is created inside the transaction, with ProductId and CurrencyId taken from the main product row and Name from the import row.